The test scene builder gives the player only one role skeleton, so nothing that depends on switching roles can be exercised. The try-role flow is the main gap. When the try scene loads, the player should show the role being tried and hide the saved role. The round-over panel should then show that role's price and note and let the player buy it. The UI also lacks the tween02 reference that this flow probably touches. The scenes need to mirror the real game closely enough for such a test to pass.

Right now the fake level builds the player's PlayerAnimation with a single skeleton, "role1". Only that skeleton gets an AtlasRegionAttacher and a MeshRenderer with its own material. PlayerAnimation indexes roleSkeletons by role id minus one when it activates one and deactivates the others. In TRY mode it is about to call changeRole(GameManager.tryroleid) as well. So any saved or tried role above 1 would index past a one-element array. The planned test asserts that roleSkeletons[tryroleid - 1] is active and roleSkeletons[savedata.account.role - 1] is not, and it cannot hold with a single skeleton.

I'll build five skeletons, "role1" through "role5", one per role in the config, in id order. Each gets the same attacher and its own material, because the role-switching code probably touches every skeleton's renderer and attachments, not just the first. I could size the array from the role config instead of hardcoding five. The builder is static scene scaffolding, though, and a fixed count next to a comment is easier to read. It is worth checking that the config really has five roles.

The UI builder also lacks tween02. The try flow or the round-over panel probably reaches for it, so I'll add it as a TweenScale under the UI node, disabled so it does not animate on its own. The test should pin down which skeleton is active in the try scene. It should also check the price and note that TryRoleGameOver shows, and that Buy actually grants the tried role.